In the date range picker, after paging through years in a panel's month view, drilling up to the year view shows the year block from when the panel was opened, not the block holding the year now displayed. The year view should open on the block containing the panel's current year.

Today DrillUpToYears only switches _view from MonthsLeft to YearsLeft, or otherwise to YearsRight. It relies on DrillUpLeft or DrillUpRight having already set _yearRangeStart. But after that the user can page in the month view, which moves _leftMonth or RightMonth into another year and perhaps another twelve-year block. Drilling up then shows a stale block that may not contain the year being viewed.

The fix is to recompute the block inside DrillUpToYears rather than trust earlier state. I take _leftMonth.Year for the left panel and RightMonth.Year for the right, then set _yearRangeStart to year minus year % 12. That aligns to twelve-year blocks, which I assume matches how DrillUpLeft and DrillUpRight compute it; that should be checked. Doing it here covers every path into the year view from a month view. A test should page the right panel's month view across a block boundary, drill up, and assert the year block contains RightMonth's year. The same should hold for the left panel.